Two computed fields on this page give wrong results. The rounding adjustment that feeds attrs[3861] passes 9 as its leading integer argument, but the list of amounts it rounds over has seven entries. The total therefore does not match the sum of its rounded parts. Separately, the second party's share in attrs[3869] is forced to zero based on attrs[174], a field it does not use. It should depend on its own base amount, attrs[152]. Both fields should produce correct figures, because they feed further totals on the page.

attrs[3861] is attrs[4252] plus the result of FunUserDef.RoundingEffect_58. That function gets three arguments: an integer (currently ValueInt.valueInt9), a list of seven attributes (4234, 4236, 4238, 4240, 4242, 4250, 4252), and attrs[3165]. The value has two decimals and notifies attrs[4258] and attrs[3920]. I do not have the semantics of RoundingEffect_58 in front of me, but the leading integer probably describes how the list is used, such as a count or a position. A value of 9 against a seven-item list does not fit. Whatever the reading, 9 is inconsistent with the list and the integer should be 7. I will confirm that reading against the function's definition before changing it.

For the constant, I plan to write ValueInt.New((int) 7) instead of a shared static like valueInt9 or valueInt0. I don't know whether a cached seven already exists on ValueInt. I would rather build the value explicitly than guess a field name. If a cached instance turns out to exist, switching to it would change nothing in behaviour. The list, the attrs[3165] argument, the decimals and the observers all stay as they are.

attrs[3869] is the second party's counterpart to attrs[3867], per the comment: attrs[152] scaled by attrs[3865] out of attrs[136]. The ExprIf returns 0 when either of two ExprEqqDouble checks holds. The second check is attrs[3865] == 0. The first currently tests attrs[174], which the product never reads. The result can therefore be zeroed because an unrelated field is zero, or it can compute a share of nothing when attrs[152] is itself zero. The guard is meant to test the multiplicand, which is attrs[152]. I will check that attrs[3867]'s guard follows the same pattern against its own base, so the two parties stay symmetric. Only the attribute in the first comparison changes. The else branch, the decimals and the observers (3889, 3879, 3895) remain untouched.

There is also a dependency question. Today attrs[3869] reads attrs[174], so attrs[174] probably lists it as an observer somewhere else in the page setup. Once attrs[174] is no longer read, that observer entry becomes a harmless extra recalculation. It is worth looking at, but leaving it does not affect correctness. More important is that attrs[152] already notifies attrs[3869], since the product already uses it. I will confirm that wiring exists.

Edge cases for 3869. When attrs[152] is 0, the result is 0, as the multiplication would give anyway. When attrs[3865] is 0, the result is still 0. When attrs[174] is 0 but the other inputs are non-zero, the result is now a real share. The guard does not cover attrs[136] being zero, and that case still needs a look, but it is outside this fix. For 3861, I want to check that rounding differences across the seven amounts still add to the expected total, including cases where several of them are zero.

Tests should cover both fields. For attrs[3869], set attrs[174] to 0 with non-zero attrs[152], 3865 and 136, and expect attrs[152] * attrs[3865] / attrs[136] rounded to two decimals. Also check that attrs[152] = 0 yields 0. For attrs[3861], pick seven amounts whose individual rounding leaves a visible remainder. The result should equal attrs[4252] plus the adjustment computed over all seven entries, to two decimals. Downstream attrs[4258] and attrs[3920] should reflect the corrected value.